The arc struct we marshal from the native engine labels its start and end angles with opaque names, double_0 and double_1. Callers have to check the doc comment to tell which angle is which. The fields should carry names that say what they hold, so the arc code reads correctly and is harder to misuse.

The struct holds an arc in millimetres: the centre, the radius, two angles in radians measured counterclockwise from +X, and a trailing int isReverse flag. Right now the angles are named double_0 and double_1, and the summary has to explain in parentheses that these are the start and end. That is easy to get backwards. The conversion code that flips the angles when the arc normal's Z is not positive only makes sense once you know which field is which. I'll rename them to startAngle and endAngle and remove the parenthetical from the comment.

This is a sequential struct whose layout has to match the engine's stride. I'm only renaming the fields, not reordering them or changing their types, so the marshalled size and offsets stay the same. Every caller has to be updated with the rename: the Arc-to-struct builder with its normal-based swap, ConvertToArc, and the column loop that calls Arc.Create. I'll search the rest of the project for any other uses. A useful test would round-trip an arc through the struct and check that Marshal.SizeOf is unchanged and that the start and end angles land in the right fields.